The text-file parser hardcodes the comment marker "!" and the key marker "$" as string literals at each place it checks a line's start. They should each be defined once, so every check always uses the same markers and the parsing stays exactly as it is.

Right now the parsing loop checks `line.StartsWith("!")` and `line.StartsWith("$")` together to decide when to close the current entry. It flushes `sbText` into `keyToText[currentKey]` and resets `currentKey`. It then tests "!" again to skip comment lines and "$" again inside the try block to start a new key. That puts each marker in two places. If someone edits one and misses the other, entry closing and key detection drift apart. I'll replace the four literals with two named values, `lineStartComment` and `lineStartKeyValue`. I still need to check whether the file already declares them, and declare them as string constants if it doesn't. Keeping them as strings keeps the same `StartsWith` overload, so matching doesn't change.

The comments that quote "!" and "$" describe the file format, so they stay. Tests should confirm behaviour is unchanged. A "!" line closes the open entry and is skipped. "$Title Main window" gives key "Title" with text "Main window". A "$" line with no space is still reported with its row number, and parsing goes on.